The "yyyy-MM-dd" date format is typed out as a separate literal in several places: parsing Massive detail dates, building API query parameters, and naming the archive and universe snapshot folders. These copies could drift apart without anyone noticing. The format should be defined in one place, so that every request, parse and folder name uses the same pattern.

Right now the detail-parsing path in MassiveDataService calls DateOnly.TryParseExact with a literal "yyyy-MM-dd". The same literal shows up when formatting execution_date.lte and date query parameters, the universe snapshot folder under snapshots/universe, and the per-day folder in MassiveQuoteArchive. Nothing ties these together. If one copy is edited, dates written to disk or sent to the API could stop matching the dates the parser accepts. I'm adding a single DateFormat constant on a MassiveConstants class and pointing every call site at it. I'm keeping CultureInfo.InvariantCulture at each call rather than bundling format and culture into a helper method. That keeps the edit mechanical and leaves behaviour unchanged. The strict parse still rejects "2004-8-19" and values with a time part, and the error message still names YYYY-MM-DD.

While I'm in the Int64 parsing helper, I'll rename the unclear result2 out-variable to parsed. This is cosmetic. Other files probably still hold the literal, so a project-wide search is worth doing. Tests should pin down that the constant is exactly "yyyy-MM-dd" and that the parser and formatters round-trip a date.